The Get-ScSchedulerFrequency cmdlet file brings in the scheduler client namespace under an alias. As a result, its output type declaration reads as SchedulerClientV1.frequencyDTO. I want it to import that namespace directly and use the plain type name. The cmdlet should behave exactly as it does now.

Today the file imports GaldaLor.SnapCreatorPS.Server.EngineV1 normally. It brings in GaldaLor.SnapCreatorPS.Server.SchedulerV1 through the alias SchedulerClientV1. The OutputType attribute therefore names SchedulerClientV1.frequencyDTO. I'll switch to a plain using directive and write typeof(frequencyDTO). The resolved type stays the same, so what the cmdlet reports to PowerShell for tab completion and Get-Command output does not change.

The risk of dropping the alias is that a name can become ambiguous. frequencyDTO, or any other name used later in the class body, might exist in both EngineV1 and SchedulerV1. I still need to check the rest of this file for other uses of the SchedulerClientV1 prefix, because every one of them has to lose the prefix or the build breaks. If there is a clash, the compiler will report it and I'll need to qualify that name. A test only needs to confirm that the cmdlet's OutputType still resolves to SchedulerV1.frequencyDTO.